When the camera control asks the time manager for a quarter-speed slowdown on an impact, the requested ease does not play out. Time scale should ease down to 0.25, hold for the requested duration, then ease back to 1, so impacts actually feel slowed.

In the generated TimeManagement graph, the float equality check at node 257 compares local_CurrentTIme_System_Single instead of the interpolation time. Its equal and not-equal outputs also look routed to the wrong relays. The SetBool at 262 writes local_ShouldEase_System_Boolean instead of local_NextFound_System_Boolean and never fires its outputs. The bool compare at 264 reads NextFound but never acts on its False output. Together these probably leave a "QuarterEase" request stuck, so the scale never follows the intended down-hold-up curve. I am rewiring these relays: compare local_InterpTIme, send equal to 44 and not-equal to 169, make 262 set NextFound and continue to 53 or 235, and have 264's False add the request to the list via 61. Other nodes further down need the same kind of follow-through and still need a look.

The test should drive the manager through the real signal path with uScriptAct_SendSignalFloat, the way HoverCameraControl does, with EaseTransitionTime at 0.5. A few frames in, the scale should be partway (0.3 to 0.9). Later it should sit at exactly 0.25. After the duration and the ease-out it should be back to exactly 1.